Several local variables in the favorite-ID handling of this view model have misspelled or cryptic names: `_userdIds`, `_userdInfos`, `_favor_Ids` and `isInclueExist`. They make the load, save and duplicate-check logic harder to read and to search for. The wanted outcome is clear, correctly spelled names that say what each variable holds, with no change in behaviour. The stored `SETTING_FAVORITE_IDS` format, the JSON round-trip and the duplicate rule must stay exactly as they are. Nearby files are getting the same naming cleanup.

Loading works like this today. The code reads the protected string stored under `SETTING_FAVORITE_IDS` into `_userdIds`. If that string is non-empty, it deserializes it into `_userdInfos` and adds each `LoginInfo` to `loginInfoItems`. `saveFavoriteID` copies `loginInfoItems` into `_favor_Ids`. It serializes that copy only when the count is above zero, and otherwise writes an empty string. The add path sets `isInclueExist` when an existing item has the same `UserName`, using plain `==` so the match is case-sensitive. It adds and saves only when the flag is false. The names are misspellings ("userd", "Inclue") or terse abbreviations, and that is the whole problem.

I am choosing local renames only: `favoriteIdsJson` for the raw string, `favoriteInfos` for the deserialized list, `favoriteIds` for the list being saved, and `alreadyExists` for the flag. I considered tidying the logic as well, for example breaking out of the loop on the first match or dropping the `.ToList()` copy. I am leaving those alone so the change stays purely mechanical and easy to review. Every rename is a method-local variable, so nothing outside these methods refers to them and no other code needs to change. The setting key strings and the `false == ...` style stay as they are.

Tests should pin down the behaviour that must not move. An empty stored string should leave `loginInfoItems` untouched. A saved list should load back with the same entries. Saving an empty list should write "". Adding a second item with an identical `UserName` should be rejected, while a name differing only in case, such as "abc" versus "ABC", should still be accepted and saved. A build is the main check that every use of each variable was renamed consistently.